The confirmation dialog enums have drifted. Callers pass inconsistently cased or overlapping names for the same dialog kind, such as OK, OkOnly and Ok, or Info. Results are checked as Yes, No or Ok depending on the caller. We want one consistent vocabulary, and callers like the database settings view updated to match so the project builds and behaves as before.

In the database settings view, OnConfirmRegenerateDatabaseResult regenerates only when the result type is ConfirmationResultType.Yes. The offline source-control guard shows its message with ConfirmationType.OK. Both names belong to the old, inconsistent set. The enums are being consolidated across the UI: OK and OkOnly collapse into Ok, Info becomes Information, YesNoCancel becomes ConfirmDiscardCancel, and affirmative results such as Yes and Ok become Confirm. Leftover references to the old members would fail to compile once they are gone, so every caller has to move.

Here that means checking ConfirmationResultType.Confirm in the regenerate callback and passing ConfirmationType.Ok for the offline notice. I'm not adding aliases for the old names because that would keep the drift alive. Other callers need the same rename, and those that handle a "No" must map it to Discard. A test should pin down the mapping: confirming the regenerate prompt still regenerates, and any other result does nothing.